When an encrypted dossier is loaded, the store enforces its own hard-coded caps on document count and total XML size. These can drift from the limits the import path enforces, so a dossier built within import limits could be rejected on load, or the reverse. Loading should enforce the same limits as import.

The validation in EncryptedDossierStore rejects a dossier with "Expediente incompatible o inconsistente." if its format version, profile or collections are unusable, or if it holds more than 2000 documents, or if the summed OriginalXml lengths exceed 64L << 20 bytes. Those two numbers are literals. The import side probably has its own caps, and if someone changes one set, the store and the importer disagree. Then a user can import a dossier and later fail to reopen it.

Rather than re-syncing the literals, I'll reference ImportService.MaxDocuments and ImportService.MaxXmlBytes so there is one source of truth. I still need to confirm those members are public or internal constants of compatible types, and that MaxXmlBytes uses the same unit: a byte count compared against a long sum of string lengths. The nearby comment about 64 MiB should be checked against the shared value too. A test should load a dossier exactly at each limit and accept it, and load one just past each limit and expect InvalidDataException.